When a cashier opens a committed order for reprint and then quickly switches to another order or workspace, a slow recall or totals lookup can finish late and overwrite the newly active order's invoice lines and totals. Results belonging to an order that is no longer active should be discarded.

The reprint flow awaits two things in turn. It calls GetOrderRecallAsync with the order's RecallSessionId, then sets selectedCommittedOrderRecall and replaces the invoice lines. After that it awaits LoadOrderTotalsAsync and goes on to work with the adjustment comparison. Each await is a point where the user can move to a different order. When the call comes back, the code acts as if the same order were still active, so stale recall data or an adjustment built from the wrong totals can be written over whatever the user has open now.

I'll put a guard after each of those awaits. It returns early unless window.IsActiveOrderWorkspaceCurrent(workspaceGeneration) is still true and window.activeOrderId still equals order.Id. The generation check catches the workspace being reset or reopened. The id check catches a switch to a different order. workspaceGeneration is probably captured earlier in this method, but I still need to confirm that. I'm not cancelling the token here, because window.lifetime.Token is the window's own lifetime and not scoped to one order. Tests should switch orders while each await is pending and check that neither the lines nor the recall or adjustment state change.